The attribute lookup methods for the IdxMetadata message classes cast every returned attribute to System.Attribute, even though each one already is an attribute. Across hundreds of returns this adds noise, hides the values that actually matter (element names, list element types, namespaces), and sets off redundant-cast warnings in the IDE and analyzers. I want these returns tidied so they read plainly and the warnings go away. Every field and attribute kind must return exactly what it returns today, including null for combinations that are not handled.

Each of these lookup methods takes a fieldId and an AttributeEnum value. It branches on the field, then on the attribute kind, and builds a fresh attribute instance: XmlElementAttribute, usually with an element name, and Form set to Unqualified, XmlAttributeAttribute, ListAttribute with an element type string, IMWSDataMember, and at class level IMWSDataContract, SerializableAttribute and XmlRootAttribute with a root name, an empty Namespace and IsNullable false. If nothing matches, it returns null. Every one of those returns wraps the new instance in an explicit (System.Attribute) cast.

That cast does nothing. Each type built here derives from System.Attribute, and the method's return type is probably System.Attribute, given that null and several unrelated attribute types are all returned from one place. So the upcast is implicit already. The only reason to keep the cast would be a spot where the compiler cannot infer a common type, such as a conditional expression with two different attribute types on its branches. These are plain return statements with a single operand, so that case does not arise here.

I could leave the casts and silence the analyzer rule, or hide the noise some other way. Removing them is the simpler fix, though. It changes nothing at runtime, since an upcast produces no conversion, and the values people care about when reading the code stand out more. I'm keeping the object initializers exactly as they are: Form = Unqualified on the element attributes, and Namespace = "" with IsNullable = false on the root attributes. The constructor arguments stay as they are too, including the parameterless XmlElementAttribute for docVersionList, where serialization uses the property name.

Some comments record that a ListAttribute string returned here differs from the one on the property. "IdxMetadataMsg.SAFile" is returned while the property says "TordeRen.SAFile", and the same pattern appears for DocumentAttributes. That is a behavioral question and belongs in separate work. Changing those strings in a cleanup would mix a visible output change into something that should have none, so this pass keeps them as they are. The inner switches that fall through to break and then to the class-level switch, or to null, keep the same structure. Fields such as the one at 9266338, which sit as extra if-blocks inside another case, keep their position.

The same redundant cast probably appears in the other message classes of this family, so the other affected files need the same treatment. I still need to confirm that every method I touch really returns System.Attribute and not something narrower. If any declares a more specific return type, the code would not compile with the existing cast either, so removing the cast cannot break that case. It is also worth checking whether the analyzer configuration raised this rule's severity anywhere, so the warnings actually disappear.

A test should pin down that the results are unchanged for every combination handled. For each fieldId and AttributeEnum pair, the returned object should have the same concrete type, the same ElementName or root name, the same Form, Namespace and IsNullable, and the same ListAttribute element string. That includes the two strings the comments call out as inconsistent, so that any later fix to them is a deliberate choice. Unhandled attribute kinds for a known field, and unknown fields, should still return null, or the class-level attribute where the code falls through to it.